The stink presenter wrapper, IUpdateStinkPresenter, binds only the handle of the native update method and gives managed code nothing to call. Mods cannot push the remaining and total stink durations into the presenter. Callers need a real Update(TimeSpan, TimeSpan) entry point that dispatches to whatever implementation the object actually has and passes native exceptions back up.

Today IUpdateStinkPresenter holds a resolved method pointer, NativeMethodInfoPtr_Update_Public_Abstract_Virtual_New_Void_TimeSpan_TimeSpan_0, and a pointer constructor, but no member that uses it. The class summary still says only the handle is bound. The native method is abstract, so calling the static pointer directly would land on the interface slot rather than an implementation. I resolve it per call with il2cpp_object_get_virtual_method on this.Pointer, the same approach the sibling interface wrappers (region, moving-state setter, use case) take, and I make the method virtual with CallerCount(0) to match them.

TimeSpan is a value type, so each argument goes into the argument array by address. The runtime reads it as a struct holding a single long of ticks, which I note in a comment. The method returns void, so nothing needs unboxing. A non-zero exception pointer is thrown as Il2CppException. The summary should lose the "only its handle is bound" wording. A test should pin down that both durations reach the native side in order, with the ticks intact, and that a native throw comes back as a managed exception.